The methods that build the HTML report documents are hard to read. Locals have names like str1, str2, str3, str5, input, num, flag1, header1 and check, and none of them says what it holds. The passport-splitting logic suffers most, since it is already tricky. I want these methods to read clearly so the next person can change them safely. The generated HTML, the passport line split and the signature lines must stay exactly as they are now. Comments that mention the old names should still match the code.

Several methods in this partial Form1 class build HTML by appending to a string. CreateBottomInfoFirstPart accumulates into str1. It joins tbPasport and tbPasportGived into str2, trims that into input, and then looks for the space nearest the middle. startIndex is the midpoint, num is the distance searched, and flag1 records whether the space was found to the left. CreateHTMLReports builds str1, str2 and str3 for the two saved files. CreateBottomInfo uses str1 for the markup and str5 for the signer's name. CreateReportServices collects checked clbIDs items into str1 through the loop variable str2. The code itself works. The trouble is that the names hide the intent, and the comments have to make up for it.

I want to rename locally and change no logic. In CreateBottomInfoFirstPart the accumulator becomes str, matching the str already used in CreateReportServices and the FSS block. The passport text becomes passpStr. startIndex, num and flag1 become halfLen, shift and shiftDown, and header1 and header2 become strToPrint1 and strToPrint2. In CreateHTMLReports I use headInfo, part1 and part2. In CreateBottomInfo I use str and signer, and in CreateReportServices subjects and subject. The separate str2 and input variables can merge into a single trimmed passpStr, because str2 is never read again. I could also switch to StringBuilder or pull the split into a helper. I am not doing that here, because it would change structure and make it harder to check that the output is unchanged.

Two small simplifications come along with the rename. The temporary `check` for cbFSS.Checked is used only once, so the if can test the property directly. In the owner signature row, `Text[0].ToString() ?? ""` is dead code, since char.ToString never returns null. Concatenating the char directly gives the same text, and CreateBottomInfo already does it that way. The expression still indexes [0], so an empty first name or patronymic behaves exactly as it does now. The existing comment about that stays accurate.

I have to get the passport split exactly right, because it is the only place where a mistake would change the output. The same arithmetic must carry over under the new names. The split point is halfLen plus or minus shift, chosen by shiftDown. The loop bound is halfLen + shift + 1 < passpStr.Length. The left side is checked before the right, so a tie goes left. If the chosen position is still not a space, a space is inserted at halfLen and shift is reset to 0. The second half starts one past the split point, which drops the space. Every occurrence of flag1, num and startIndex has to change together, including the two Substring calls and the check after the loop.

The comments that name variables need updating too. The one saying num stays 0, the one saying flag1 selects the side, and the one in CreateReportServices saying str1 holds at least one ", " should refer to shift, shiftDown and subjects. The worked example with "1234 567890, abc" still holds and can stay as it is.

A test should compare the HTML from CreateHTMLReports, or from the two saved files, before and after, for a fixed set of form inputs. That set should cover both the physical and legal face types and the cbFSS and cbRosreestr checkboxes. For the split alone I would pin "1234 567890, abc" giving "1234" and "567890, abc". I would also pin a string with no spaces, which should be cut at the middle with every character kept, and a string with spaces equally far from the middle, which should split at the left one.